Tapping a power-up button locks it for the full cooldown even when nothing is used, whether the stock is empty or no listener is subscribed. The button should lock only when a power-up is actually used. Also, when stock is added back, the icon should look fully available again.

Right now the tap handler sets interactable to false and starts RestoreButton before it checks whether buttonTapped has a listener or whether availableCount is above zero. So a wasted tap still blocks the player for the whole cooldown. I'll move the lock and the coroutine into the branch that really consumes a power-up: after the stock check and right before availableCount is decremented and buttonTapped is invoked. The lock still starts before the callback runs, so a fast second tap can't consume twice. I prefer this to cancelling the coroutine on failed taps, which would add state for no gain.

In the method that increments availableCount, I'll set the icon's alpha back to 1. The icon is probably dimmed somewhere when the stock runs out, and it needs restoring when a power-up is gained. A test should check three things: a tap with zero stock, or with no listener, leaves the button interactable. A tap with stock locks it and decrements the count. After an increment, the icon's alpha is 1.